The FolderCombine class is hard to read because its locals carry meaningless names: num, num3, num4, num5, text3, and a variable called empty that holds the previous folder name. Anyone working on the prefix-compressed folder name format, or on the code that computes the lowest and highest folder IDs, has to work out what each variable means before changing anything. The locals should be renamed so they describe what they hold. Behaviour, the serialized format and the public surface must stay exactly as they are, because stored data depends on them.

FolderCombine is a list of folder ID and name pairs. Its Deserialize method checks the "MSFC1" signature and reads a variable-length count. For each entry it then reads a 64-bit ID, a prefix length and a suffix length. It rebuilds the name from the first prefixLength characters of the previous entry's name plus the suffix characters read from the stream. The variable holding that previous name starts as string.Empty and is called `empty`, which is misleading because after the first entry it is almost never empty. Other locals are named num3, num4 and num5. A method near the top computes a per-combine size by first working out how many combines are needed for a given total against FolderCombineMaxCount, again in a local called `num`. The two properties that scan for the minimum and maximum Key also call their accumulator `num`.

The fix is purely about names. I'll use count, previousName, folderID, prefixLength, suffixLength and folderName in Deserialize. In the sizing method, combineCount is the right name because that value is the ceiling of total over FolderCombineMaxCount. In the min and max scans, the names fromFolderID and toFolderID describe what each one returns. I'm choosing not to restructure anything, for example by replacing the loops with LINQ Min/Max or rewriting the ceiling arithmetic. Those rewrites could subtly change behaviour, such as which exception is thrown on an empty list. Keeping the expressions identical makes the change easy to review.

The edge cases I must preserve are already handled by the code and should stay untouched. The method returns 0 early before dividing. The min and max scans throw InvalidOperationException("The folder combine is empty.") when the list is empty. The Substring(0, prefixLength) call on the previous name stays as it is, so the first entry is still rebuilt from an empty previous name. I'll take care that previousName is still updated at the end of each iteration.

The same kind of cleanup makes sense in FileGroupFolderManager. There I'll rename the pooling parameter and the ReInit dictionaries (names, ids), and the buffer and offset locals in ReadBytes. None of this changes what either class does. A round-trip test should pin down that Serialize followed by Deserialize reproduces the same ID and name pairs in order, including names that share prefixes. Small tests should also cover the min and max Key properties and the sizing calculation for totals around multiples of FolderCombineMaxCount.